The gateway modal no longer builds. The shared create and update gateway request records have dropped the logo field and now call the activation flag Active instead of IsActive. The modal must be brought in line with them so that creating and editing payment gateways keeps working.

Today GatewayModal builds its UpdateGatewayRequest with named arguments Logo: null and IsActive: null, and its CreateGatewayRequest with Logo: null and IsActive: true. The request records have changed shape: Logo is gone and the flag is now Active. Because the arguments are named, both calls stop compiling. I keep the behaviour as it is. An edit still sends null for the flag, which probably means "leave unchanged". A new gateway is still created as active. Name, the online and POS availability flags and the configurations are passed through exactly as before, and on update the configurations are still null when the cleaned list is empty.

The `using RalriVan.Models.Dialog` directive also looks unneeded now, and other files in this pass are trimming unused usings, so I remove it too. I should also check for any other callers that still pass Logo or IsActive. A quick test worth having is one that creates a gateway through the modal and confirms it arrives active, and another that edits one and confirms its active state is left unchanged.